On stage pages, dragging only orbits the camera sideways. Vertical drags do nothing, so players cannot tilt the view up or down to look at the table from another angle. Both should work in one drag: horizontal motion orbits, vertical motion tilts within sensible limits, and the camera keeps its distance.

StagePageBase enables only Tap and HorizontalDrag, and the gesture switch reacts only to HorizontalDrag. The horizontal part maps a full screen-width drag to a half turn around the vertical axis. A horizontal drag gesture probably carries little or no useful vertical delta. So any tilt logic fed by Delta.Y never gets real input. That handler code still needs a look to confirm it clamps pitch. Adding VerticalDrag beside HorizontalDrag seems wrong, because drag gestures usually lock to one direction, so a diagonal drag would move only one axis. FreeDrag gives both components in a single sample. I'll use it in EnabledGestures and in the switch case. The two must match, or the case never fires.

The tests build their samples in a Drag helper, which must now produce FreeDrag. The pitch test should pin down that repeated vertical drags actually reach both ends of the allowed range. The dot of Forward with Down should get to roughly 0.3–0.45 at its lowest and 0.85–0.95 at its highest, while the orbit distance stays the same.